When an import is started from a file that does not exist, the import ends with a FileNotFoundException and the catalogue stays open, but its auto-save never restarts. Later edits are then not saved automatically. After a failed import of a missing file, auto-save should be running again.

In DatabaseService's import path, the missing-file branch appends a FileNotFoundException to the progression, raises ImportDatabaseFinished and returns. The catalogue stays open, but auto-save is probably stopped earlier in the import and only restarted on the normal path. This early return skips that restart, so autoSaveTimer stays disabled for an open catalogue. The fix is to call StartAutoSave() in that branch before raising the finished event. That way, anything listening to the event sees the service in its resumed state. I am keeping the early return rather than restructuring the method around a try/finally. That would also touch the successful path, where the restart order may matter. Whether the other error paths of the import restart auto-save still needs a look.

The existing test already imports "Missing.opdb6" and checks the single FileNotFoundException and that IsDatabaseOpened is true. I'll extend it to assert that the private autoSaveTimer field, a System.Timers.Timer, is Enabled. Reading it by reflection needs System.Reflection. The comment should also say the catalogue is saved again.